The permission-management cmdlet files stop compiling, or risk picking the wrong type, because names like BaseCmdlet and ExceptionHelper now exist in more than one imported namespace. Each cmdlet should resolve these to the ViCore versions without ambiguity, and imports that are no longer needed should be dropped.

This file imports both EvteTo.VimAutomation.Sdk.Util10Ps.BaseCmdlet and the ViCore utility namespaces. It also imports EvteTo.VimAutomation.Sdk.Util10 together with EvteTo.VimAutomation.ViCore.Util10. Once the Sdk side has its own BaseCmdlet and ExceptionHelper, the unqualified names in the cmdlet become ambiguous, which causes a CS0104 error. I can't rename the types, and fully qualifying every use would clutter the bodies. So I'll add file-level using aliases that pin BaseCmdlet to the ViCore.Util10Ps.BaseCmdlet type and ExceptionHelper to ViCore.Util10. The sibling permission-management file gets the same two aliases. I'll also drop the Sdk.Interop.V1.Validation import, which I believe nothing here still uses; the compiler will confirm that.

The other Host cmdlets need the same treatment, adding aliases such as SharedParameterHelper, VIObjectCoreInterop and CommonUtil where their own collisions appear. Where an alias now shadows a name, a few references have to be qualified explicitly, for example Framework.DefaultValue and Sdk.Interop.V1.VIObjectCoreInterop. The check is a clean build with no ambiguity errors. The cmdlets should also still derive from the ViCore base, so their behaviour stays the same.